The dock-manager perspective types are named inconsistently: workspace placement checks `LayoutLocation`, while peripheral placement uses `LayoutRoot` and `AutoHideGroup`. We want one consistent naming (Layout, AutoHide) across all region behaviors, so perspective handling reads the same everywhere and callers can't mix up values.

The workspace region behavior decides where to place a view. When the view has no Perspective and the default perspective's type is `DockManagerAwareViewPerspectiveType.LayoutLocation`, it falls back to `GetDefaultDocumentPanel()`. When a Perspective is set, or gets filled in from the default, the same type sends it to `GetLayoutPanelByViewPerspective`. The peripheral behavior tests the same concept against `LayoutRoot`, and auto-hide against `AutoHideGroup`. I am collapsing the layout values into a single `Layout` member and renaming `AutoHideGroup` to `AutoHide`. This is not a rename only, because two distinct members become one, though the branching in both behaviors stays exactly as it is.

The enum definition itself has to change. So does every place that sets PerspectiveType, including views, config, and any serialized layout that stores the old names. Those probably need a look so nothing still refers to `LayoutLocation` or `LayoutRoot`. I'm not adding aliases, so the compiler will catch stale references. A test should check that a workspace view with a `Layout` perspective resolves through `GetLayoutPanelByViewPerspective`. It should also check that a view with no perspective, where the default is `Layout`, lands in the default document panel.